When a BIT STRING, OCTET STRING or known-multiplier character string has a size constraint whose upper bound is 65536 or more, the PER encoder and decoder handle its length wrongly. Under X.691, a length with a bound that large should be written as a general length determinant, with fragmentation for long values. Today the bound is still applied to the buffer, so the bytes probably disagree with other PER implementations and may not decode. Large-bounded strings should encode and decode like unconstrained ones, and strings with an upper bound below 65536 should keep their current encoding.

Each of the PER Decode and Encode methods for these string types calls buffer.SetSizeConstraint(lower, upper) with no condition. The bit string paths and the octet string decoder then pass upper >= 65536 as the flag to DecodeFragments or EncodeFragments. The known-multiplier path runs its own fragment loop. So the code already knows a large upper bound means the fragmented general-length form. But the size constraint is still stored on the buffer, and the length-determinant logic probably reads it and emits a constrained whole number instead. The two signals contradict each other, and the stored constraint most likely wins.

The narrow fix is to call SetSizeConstraint only when upper < 65536, in all six places. Those are decode and encode for bit string, octet string and known-multiplier string. I could instead teach SetSizeConstraint itself to ignore large ranges. But the threshold is already written at each call site as the fragments flag, and keeping the decision beside it keeps the two consistent. I also don't yet know who else calls SetSizeConstraint and would rely on the bound being kept, so that needs a look before touching it. The octet string encoder goes through EncodeOctetString rather than EncodeFragments, so I should confirm it falls back to the general length form when no constraint is set. The explicit range check against lower and upper in the encoders stays as it is, so out-of-range values are still rejected.

The boundary matters. Upper equal to 65535 stays constrained, and 65536 switches to the general form, which matches the existing upper >= 65536 flag exactly. When upper is large, lower is no longer passed to the buffer. That is acceptable because a semi-constrained length in PER is written like an unconstrained one.

With general lengths now read from the wire, a bad length value can claim far more data than remains. Alongside this, the buffer's length reader should reject a length that is negative or larger than the bytes left in the stream.

Tests should round-trip each type with upper 65536 at small lengths and at lengths that force fragmentation. They should check the bytes match the unconstrained encoding, and check that upper 65535 still produces the constrained form.